Running a parametric fire analysis twice on the same engine object gives wrong results. The second run reuses the fire curve worked out on the first run and ignores its own opening factor and fire load. Each run should follow its own inputs, so that a reused object gives the same fire temperatures and number of time intervals as a fresh one. Callers that reuse engines must be able to trust the output.

Today ParaFire keeps its curve constants (d, e, g, l, n, p, q, r, s) in Static locals. It works them out only while a Static flag f is still 0 and then sets f to 1. Static locals live for the whole object, and Clear and Initialize cannot reach them. So opfac, qtd, Bfac and tlim are read on the first call only, and time_limit is overwritten only then. A second AnalyseUsingParametricFire on the same object reuses the first fire. I could add a reset flag that Clear and Initialize would have to remember to set. It is simpler to key the setup on t = 0, because every run starts its time stepping at zero. That drops the flag and ties the setup to the start of each run. I need to confirm that t really is 0 on the first call of every run and that ParaFire is never called at t = 0 partway through. If it were, it would only recompute the same values from the same inputs, and since time_limit would be rewritten again, that is worth checking too.

The doc comments on Clear, AnalyseUsingParametricFire and ParaFire state the old behaviour and need updating. A test should run a panel once with its defaults, then set qf to 100 and Fast growth and run it again. The result should match a fresh object given the same inputs: the same time_intervals_count, the same fire_temps, and a last interval of 33 minutes.